When editing an asset, an optional list field that the user leaves empty should not stop the asset from being saved. A required list left empty should still block saving. We want this rule covered by a test so it cannot quietly regress.

The list editor for asset properties is `ListBoxPropertyEditor`, in the `DrabeLix.Core.Model.AssetEdit` namespace. Its `Validate()` result, through `IsValid`, decides whether the edit form can be saved. The risk is that the editor treats "nothing selected" as invalid whether or not the property is required. That would stop users from saving assets whose optional lists they never filled in. I will read `Validate` again to confirm how it combines `IsRequired` with an empty selection. I probably only need a test, not a change to the editor.

The test should check both sides of the rule on a freshly built editor with no selection. With `IsRequired` set to false it must be valid, and with `IsRequired` set to true it must be invalid. Checking only the optional case would also pass if validation were simply switched off. The test file needs a using for the AssetEdit namespace. Building the editor directly avoids going through the view-model loader.